On the poem tab, the buttons for loading, saving and clearing a poem, and for finding, adding and deleting rhymes, do nothing when clicked. A user who writes a poem cannot keep or reload it, and cannot look up or extend the rhymes of a word from that tab. These buttons should work. Adding a rhyme from the poem tab should update the working dictionary exactly as adding rhymes from the rhyme list already does: a new word gets its first rhyme, a known word gains the rhyme only if it is not already there, and nothing is duplicated.

Right now the only place that merges a word/rhyme pair into workDict is inline, inside the loop over lvRhyme items. For each pair it checks workDict.Contains(str). If the word is known, it translates it into this.s. It tests for the rhyme wrapped as "@" + str2 + "@", so a fragment like "oon" is not mistaken for "@moon@". When the rhyme is missing, it removes the entry from workDict.HashTable, appends "@str2@", collapses "@@" to "@" and adds the entry back. A new word is stored as "@str2@", which the readers expect because they strip the outer markers.

The poem tab's add-rhyme handler needs exactly this behaviour for the word from tbWord. I could copy the block into that handler, but then two copies of a fiddly string format would drift apart. So I'll lift it unchanged into a private method, vAddRhymeToDic(str, str2), and call it from the existing loop. The new handler can then probably call it too. The method still writes through the shared this.s field as before, so the loop sees the same side effects. The null-dictionary and empty-word checks stay with the callers: on the poem tab, sGetPoemWord already does them. Whether the poem path should also save the dictionary afterwards, the way the list path can call vSaveThis, still needs a look. The designer also has to hook the Click events for bLoad, bSave, bClear, bSearchRh, bAddRh and bDelRh.

Tests should pin down the stored values. Adding a rhyme that is already present must leave the value unchanged. Adding a new rhyme to a known word must give a single "@" between rhymes, not "@@". A rhyme that is a substring of a stored one must still be added. A new word must be stored as "@rhyme@". The rhyme list in lvRh, which splits the value on "@" and drops empty entries, should then show the right items and count. The existing list-based path must keep producing the same dictionary contents.